The test that stands up a local HTTP listener to serve a canned response to DataStream leaves a background thread spinning in a loop after the test finishes, swallowing every exception along the way. The test fixture should serve its single request and stop cleanly, without leaving a looping thread behind.

Right now the test starts an HttpListener and spins up a background Thread that loops while listener.IsListening, calling the blocking GetContext, writing a fixed body and closing the response. Every exception is caught and ignored. After DataStream makes its one request, the test calls listener.Close(). The loop then either gets an exception from GetContext or sees IsListening go false. All of that is hidden by the blanket catch. The test needs exactly one request served, so a thread plus a loop plus a catch-all is more machinery than it needs.

I'll use the listener's own async pair instead: BeginGetContext with a callback that calls EndGetContext, writes the body and closes the response. That serves one request and then ends. No thread is created, so the System.Threading using can go. One edge case remains. If the callback somehow runs after Close, EndGetContext would throw on a pool thread, so I should probably check that the request always completes before listener.Close(). The test should still pin down that DataStream reads the payload from the one response.